The news-fetching code in the WorldNews app uses local variable names that do not match what the variables hold. A variable named like a file path actually holds a web page URL. One with an XML prefix holds a decoded HTML page. One called a "filenumber" is really the page number taken from the URL. In one place an integer is declared as zero and then assigned again on the very next line. These names make the paging and retry logic hard to follow and easy to get wrong. The variables should be renamed to describe their contents, with no change in behaviour.

The fetch path works like this. For a cached section, it reads the base URL from settings under a "CacheURL-i-child" key. It appends "1.html", starts an asynchronous WebClient download, and stores that same URL in BaseAddress so the completion handler can tell which page it received. In the completion handler the result is HTML-decoded. The handler then looks for the canonical link tag and the "</cite><p>" marker. It either retries when something is missing (giving up after more than 5 retries), returns when the canonical URL no longer contains CacheCurrentURL, or moves on to the next page. To move on, it cuts out the number between the last "/" and ".html", adds one, and builds the next URL.

The logic is fine. The trouble is that the names point the wrong way. m_strFilePath reads like a member field and like a disk path, but it is a local holding a URL, so I'll call it PageURL in both places it appears. v_xml holds decoded HTML, not XML, so DecodedPage says what it is. s_filenumber is the page index within a paginated article, so PageNumber fits. These are all locals inside their own blocks. Renaming them cannot collide with anything outside those blocks, as long as I check that no sibling local in the same scope already uses the new names. The fetch block at the top already declares NewsFetcher, and the paging branch declares BaseAddress and NewsFetcher. PageURL and PageNumber clash with neither.

I could add a small helper that builds the next page URL and use it in both spots. That would change structure, though, and the request here is readability with identical behaviour. The two URL constructions also differ: one starts at "1.html" from a settings value, and the other increments from BaseAddress. A plain rename keeps the change easy to review.

The _child declaration in the later method is declared as 0 and then overwritten on the next line. Folding it into a single initialised declaration removes the dead store. The value is still CacheNewsStart plus the current ListBox item count for the pivot at Index, and the for loop that follows uses it exactly as before.

The edge cases are about not changing meaning by accident. Every use of v_xml has to switch, including the Substring(Start, End - Start) comparison against CacheCurrentURL. Otherwise the build breaks, or worse, the code picks up some other variable in scope. PageNumber is reassigned after Convert.ToInt32, so the second assignment must target the renamed variable too. Chain is still passed as ++Chain in the initial fetch and as Chain in the paging branch, and the rename leaves both untouched. The retry branch uses its own BaseAddress local and is left alone.

No other file needs to change, because none of these identifiers is visible outside its method. For testing, the behaviour to pin down is the page-advance calculation: a BaseAddress ending in ".../3.html" should produce ".../4.html". The first fetch should still request the cached URL with "1.html" appended. The CacheCurrentURL check should still return early when the canonical link no longer matches. Since the logic sits in event handlers that use a live WebClient, a compile plus a manual run that pages through a multi-page article is probably the practical check.